Several names in the motorcycle controller say the wrong thing or add nothing. A roll quaternion is called `rot90` although it rolls by any angle. Two braking counters are called frame counts, but they add up seconds, and their names do not say which drift tutorial step each one serves. The trigger handlers name their collider `obj` rather than using Unity's usual parameter name. A few single-use temporaries and a redundant cast add clutter. I want these places to read clearly, with no change in how the bike handles, triggers, tutorials, HUD or netplay labels behave.

This is a readability pass over the controller, and behaviour has to stay exactly as it is. The worst name is in `addRollDegrees`. It builds `Quaternion.AngleAxis(inDegrees, Vector3.forward)` and multiplies the body rotation by it, yet the local is called `rot90`. Anyone reading it would assume a fixed quarter turn. Calling it `roll` matches the method name and the parameter, and the maths stays untouched.

The braking counters in `doubleBraked` matter more. `brakingFrameCount1` and `brakingFrameCount2` are floats that add `Time.unscaledDeltaTime` while `state` is true and reset to zero otherwise. So they measure unscaled seconds of held braking, not frames. The first is only checked against `RaceManager.doingDriftExample` with a 0.14 threshold. The second is checked against `doingDriftExample2` with 0.5 and also clears the `tutorialRace` pref. I'll rename them `driftExampleBrakeTime` and `driftExample2BrakeTime` so each name says both the unit and which tutorial step it drives. I'll keep them as two separate accumulators rather than merge them. Their reset logic happens to be identical today, but they belong to different tutorial steps, and merging them would be a behaviour decision, not a rename. Both fields are private, so no serialized Inspector data depends on the old names.

In `OnTriggerEnter`, `OnTriggerExit` and `ProcessTriggers` I'll rename the collider parameter from `obj` to `other`, which is the name Unity uses for these callbacks. Unity binds these messages by method name and signature, not by parameter name, so the rename does not affect dispatch. I need to replace every use in those bodies: the tag comparisons, the `float.Parse(other.name)` reads for the fly, negate and cannon triggers, `other.transform.forward`, and the `CompareTag("Water")` checks with their null guards. If I miss one, the code should fail to compile rather than silently point at something else, because no other `obj` remains in those scopes. I'll still search for stray uses of the old name.

I'll also inline the single-use temporaries. `tmpSteerAngle` is just `_vControl.steerAngle` read once, so `spinnerAngleTarg` can take it directly. The `tmp` GameObject from instantiating `CarHudPrefab` only exists to call `GetComponent<CarHud>()`, so I'll chain that. For the netplay label, I'll rename `ngPlay` to `label` and drop the `as GameObject` cast on `Instantiate(NetplayManager.self.prefab_NetplayLabel)`. That only compiles cleanly if the prefab field is typed as GameObject, so the generic `Instantiate` overload returns a GameObject. I still need to check that field's declaration. If it turns out to be a plain `Object`, the cast has to stay.

The edge cases are mostly about order and null handling. Inlining the HUD instantiate keeps the same order of calls, and the following lines still set `myController`, local angles and position on `hudObject`. The label still calls `initialise(markerObj, _carSync.photonView.ownerId)` and logs the owner ID as before. The tutorial thresholds, the `!stay` guards and the cannon speed scale all keep their literal values.

Since nothing should change, the check is mainly that the project compiles and a short play-through behaves the same. A focused test would hold braking for just over 0.14 seconds of unscaled time during the first drift example and confirm `doneDriftExample` flips, then do the same with 0.5 seconds for the second. It should also confirm that releasing the brake resets the timer. It would be worth entering a cannon, redirect, tunnel, loop and gravity trigger to confirm velocities and the tunnel, loop and gravity counters update as before.